Placing gems fails when the gem shape has no girdle curve: the preview crashes on the missing girdle. Gems without a girdle should preview and place normally. Separately, the repeated point-picking loop should release each point getter it creates, not leave it to finalization.

When the settings change, the gem command hands its cached gem to the preview conduit. It then transforms both the mesh and the girdle with the placement transform. Some gem shapes probably produce a gem with a null `Girdle`, and the `Transform` call on it throws. The conduit has the same assumption in `CalculateBoundingBoxes` and `DrawOverlay`. I am making `Girdle` optional at each use. In the command I use a null-conditional transform, and in the conduit I add null checks so the mesh still draws and bounds correctly. I am not substituting a dummy curve, because that would draw geometry that does not exist. I should also look at other readers of `Girdle`, such as the code that bakes the gem into the document, to see whether they need the same guard.

In the loop that runs while the dialog is open, a fresh `GetPoint` is created on every pass and never disposed. I am declaring it with `using var` so each one is released at the end of its iteration. The ring rail loop gets the same treatment. A test should build a gem without a girdle and check two things: the preview's bounding box calculation and drawing do not throw, and the box still covers the mesh.